Setting the log level to Debug today suppresses Info and Warn messages. Debug sits above Warn and Info in the level order, and debug output appears only when the configured level is exactly Debug. Choosing Debug should show everything at Debug and above, the way the other levels already work.

The Level class gives Debug the value 400, above Warn (300) and Info (200). The comment on m_levelValue even says so. Other levels are enabled by a >= threshold against the configured level. With Debug configured at 400, Info and Warn fall below the threshold and are dropped. To make Debug output visible at all, IsDebugEnabled is special-cased to require the configured level to equal Debug exactly. The root cause is the ordering, so I want to fix the value rather than add more special cases to each Is*Enabled check. I'll set Debug to 100, below Info, and update the m_levelValue comment to match.

Once Debug is the lowest named level, IsDebugEnabled can use the same threshold form as the others: Level.Debug.Value >= Config.Level.Value. That also covers All at int.MinValue. Off stays at int.MaxValue above everything. I should probably check whether any config parsing or comparison relies on the old 400. A test should set the level to Debug, log an Info and a Warn, assert that both reach the log file, and restore the level afterward.